Two problems in the page viewer. When a region changes while the current page has no visible zone, the app crashes instead of simply ignoring the change. Switching from text view back to image view can also show a missing or stale page image. Both should behave sensibly.

RegionViewModel_RegionChanged calls VisibleZones.FirstOrDefault() twice and dereferences the result both times. The existing comment already admits it throws when no zone is visible on the page. I'll take the first zone once into a local and return early if it is null. That also avoids evaluating the query twice. Only the first visible zone is updated, as before. I'm not changing that rule, only guarding the empty case.

ShowImage currently just flips the two visibility properties. The page bitmap is probably skipped while the image view is hidden, so after returning from text view nothing ever loads it. I'd rather reuse the PageIndex setter than duplicate the loading code. The setter probably ignores an unchanged value, so I'll save pageIndex, set the backing field to -1, and then assign the saved value through the property. That forces a reload of the same page. I still need to check that the setter has no side effects that misbehave on a same-page reassignment. Tests should cover two things: a region change on a page with no visible zones does nothing, and toggling text then image reloads the current page's bitmap.